When a pop-up panel closes itself on top of an open inventory, the GUI manager clears the inventory slot instead of the pop-up slot. The inventory loses its place and the stale pop-up stays referenced. Closing a pop-up should instead return focus to the inventory underneath it.

Each frame, currentPanel is the pop-up if there is one, otherwise the inventory. If that panel is no longer active and has no pending "Enable" Invoke, the code always sets currentInventory to null, and the existing comment admits this happens even when the inactive panel is the pop-up. So after a pop-up closes, currentPopUp still points at a dead panel and keeps taking precedence. The live inventory beneath it is dropped, even though it probably should still receive input.

I want to branch on which slot currentPanel came from. If it is currentPopUp, I clear currentPopUp and, if an inventory exists, call RegainFocus on it so it takes input again. I still need to confirm RegainFocus exists on the inventory's panel type and behaves correctly. Otherwise I clear currentInventory as before. The Invoke guard stays in place. A test should cover three cases: a pop-up closing over an inventory, which keeps the inventory and refocuses it; a pop-up closing with no inventory; and a lone inventory closing.